The phone UI screens reach the game and screen managers through the long generic form `Singleton<GameManager>.Instance` and `Singleton<ScreenManager>.Instance`. That noise is repeated on nearly every line. I want these screens to use the shorter `GameManager.Instance` and `ScreenManager.Instance` form, so the code is easier to read, with no change in behaviour.

Right now `ScreenOptionsScreen` and the other phone screens (pause graphics, sound and controls, and SMS messages) all go through `Singleton<T>.Instance`. This screen uses it to read the screen size from `graphics` in `OnEnable`, to check the "UICancel" button in `Update`, to call `Pop()` on return, and to push slider changes to `graphics.UpdateScreenSize`. The wrapper adds nothing at each call site. It only makes the lines long.

The fix is to call the `Instance` accessor directly on `GameManager` and `ScreenManager`, and to make the same substitution in every screen so the style stays consistent. I still need to check that both classes expose a static `Instance` that resolves to the same object the generic accessor returned, because a second, separate instance would quietly break `Pop`, `SavePlayerPrefs` and the volume state. Call order does not change, and neither does the timing of when `GameManager` must exist, including the cached `gfx` in Awake. A test should confirm the project still compiles and that opening a screen, moving a slider and returning still pops the screen and updates the settings as before.